Deleting several selected jobs from the job grid at once can delete the wrong jobs, or miss some of the selected ones. Deleting a multi-row selection should delete exactly the jobs the user highlighted, whatever order the deletions happen in.

The handler takes the selected row handles from gridViewJob and walks them in a loop. For each one it calls GetDataSourceRowIndex, indexes into the grid's DataSource (a List<IFolder>) to get the folder's OID, fetches the job through ColibriBusinessObjectFactory.GetJob, and calls Delete on it when the job is not null. The handles are captured before the loop, but they are mapped to data-source indices one at a time, interleaved with the deletes. If deleting a job removes its row from the grid or the list, which is probably the case, then every later handle can resolve to a shifted row. With a single selected row the problem never shows.

My fix is to resolve every selected handle to its IFolder in one pass before any delete runs, then loop over those folders and use each folder's OID. That fixes the identity of each target up front. I could instead delete in descending index order, but that relies on how the grid reorders handles after a removal, and that is less obvious. The null-job check stays as it is. A test should select two or more non-adjacent rows, delete them, and check that exactly those OIDs are gone and their neighbours remain.